When a label splits into exactly two parts and more than one copy is printed, only the first copy's first part comes out in the style's own orientation. Later copies, and later prints using the same style, come out portrait. Every copy's first part should keep the style's orientation.

Inside the copy loop, when the part index is 1 and the label has two parts, the code sets styleOption.Portrait to true directly. The existing comment already admits that this changes the shared style option, so the setting sticks. On the next copy, part 0 reads Portrait as true and passes landscape=false to LabelPrinter.PrintLabel. Any later print that uses the same style object is probably affected the same way. The fix is to keep the decision local. I start each iteration from styleOption.Portrait, override it to true only for the second of two parts, and pass its negation. I avoid saving and restoring the shared flag because a local value is simpler and cannot leak if PrintLabel throws.

Width and Height still come from styleOption, so those stay the same. A test should use a landscape two-part style and print two copies. It should then check across all four jobs that parts 0 and 2 are landscape and parts 1 and 3 are portrait, for example by comparing where a centred line lands on each page.